After the IPL tournament's final is won, starting the tournament again and losing a match should leave the champion state and winner alone. The result update should also report no change to the finish for a lost league match, so callers do not mistake an ordinary loss for a finish.

Once the final is played, the tournament is finished with CHAMPION and KKR as the winner. But InitTournament can still be called, and UpdateResult still takes a result. A loss recorded then probably moves the tournament on as if it were still running, which could change the finish state after the fact. The clean fix is to have UpdateResult treat a finished tournament as closed: it returns false and changes nothing. That is better than guarding each caller, because any screen that re-enters the tournament would otherwise need its own check.

The existing test should pin this down. After the champion assertions, it should re-init at index 0, call UpdateResult(0, false), expect false, and expect the finish to still be CHAMPION. In the league-stage test, the return value of UpdateResult(4, false) should now be asserted as false too, since that loss only updates the table. The match counts that follow stay the same.